The upcoming multisign batch flow needs a key entry and PIN picked once, up front, even when the caller does not ask for a signature-only or authentication-only key. The selector mode helpers cannot describe that. They also treat "no device" wrongly once DeviceOnly is replaced by a mode meaning "skip selection".

Today PINCodeRequired is true only for DeviceWithPin, DeviceSignatureEntryWithPin and DeviceAuthenticationEntryWithPin. DeviceEntryRequired is true for every mode except DeviceOnly, Device and DeviceWithPin. For the multisign handler, the selector has to ask for any entry plus a PIN, or take the default device's entry plus a PIN. So I'm adding DeviceEntryWithPin and DefaultDeviceEntryWithPin to DataSelectorMode. Both must report a PIN. Neither joins the exclusions in DeviceEntryRequired, so both already count as needing an entry. I'm also replacing DeviceOnly with Ignore, meaning no selection at all, and it has to stay out of DeviceEntryRequired. I'm keeping the helpers as plain equality lists rather than deriving the answers from the name's suffix, so each mode's meaning stays explicit.

The enum itself has to change as well. Every remaining use of DeviceOnly needs a look, and callers that switch on the mode probably need cases for the new values. A table test over all enum values should fix both helpers' answers. In particular, Ignore needs neither a PIN nor an entry, and both new modes need both.